If I open a box and switch to the gun view before the reward shows, the reward never appears, even after I switch back to the box view. The box is spent without any reward. Switching views during the opening should still deliver the reward, and it should show on returning to box view.

SwitchCanToBoxe calls StopAllCoroutines on every switch. That also kills the box reward delay started when a box is opened. If the player opens a box and toggles to the gun view before the delay ends, BoxAnimationDelay never finishes. openingBoxStage stays set and rewardWindow is never activated, so the reward is lost. I could move the reward coroutine to another MonoBehaviour, or stop only selected coroutines. Both mean rewiring the intro, news and counter coroutines that depend on the blanket stop. The smaller fix is to repair the lost reward when switching back to box view. If openingBoxStage is true and rewardWindow is not active, I start BoxAnimationDelay(0) straight away.

This check has to come before the early return for myBoxes <= 0. Otherwise opening the last box would still lose its reward. The rewardWindow check stops a reward already on screen from being rolled a second time. The doc comment needs to mention this. The test should open a box, toggle views, and wait past the delay. It should then assert that rewardWindow is still hidden, and that it appears right after toggling back.